In the main form, the zoom menu item "倍率指定(&Z)" still carries the leftover identifier `syukusyouToolStripMenuItem`. It breaks the naming pattern its sibling menu items follow. The form's Load handler is also still called `Form1_Load`, although the class is `frmMain`. Both names should match the current naming so the code and UI tests read consistently.

The zoom entry sits under the image-processing menu with Tag "Zoom" and Text "倍率指定(&Z)". Its field name is `syukusyouToolStripMenuItem`, but every sibling is named after its caption plus accelerator, such as `画像回転RToolStripMenuItem` and `原寸に戻すOToolStripMenuItem`. The Load handler `Form1_Load` is a leftover as well, since the other form handlers, like `FrmMain_FormClosing`, use the form's name. I'm renaming them to `倍率指定ZToolStripMenuItem` and `FrmMain_Load` so they match the existing convention. This is purely a naming change: Tag, Text, size and the `ModeMenu_Click` wiring stay as they are.

The field name is used in several places. The designer file constructs it, adds it to `画像処理ToolStripMenuItem.DropDownItems`, and sets its Name string. It also subscribes `this.Load` to the handler. All of these must move together. The dialog tests look up the menu item by its Name string through `app.Menu(...)`, so they need the new name, or the lookup will fail. Those tests already cover the zoom dialog: out-of-range and non-numeric input, cancel leaving "100%", and "2.5" giving "250%". That is enough to confirm the rename kept the item wired up. Any other lookups by the old name should probably be searched for too.